The input handling class has accumulated small readability problems that make it harder to maintain. Some places use bare numbers where named values would say what is meant: mouse buttons 1 and 2, and the weapon slot limit 6. Others add throwaway local variables that only add noise, in the Xbox mouse-delta code, the D-pad reset key and the Tab/Backspace/Enter check. I want these spots cleaned up so their intent is obvious at a glance. Behaviour must stay exactly the same: mouse delta, camera reset, auxiliary mouse-button detection, weapon cycling and key checks.

The class reads raw input each frame and turns it into higher-level state. When the Xbox One controller is active, the mouse-delta code computes two temporaries. X is the Xbox1_MX axis times SensibilidadMouseJoystick_MouseDelta. Y is the negated Xbox1_MY axis times the same factor. It then adds both to Mouse_X and Mouse_Y. The D-pad camera block stores KeyCode.JoystickButton9 in a local called reset just to pass it to Input.GetKeyDown. PulsadosBotonesAuxiliaresRaton checks mouse buttons 1 and 2 by number. The weapon-cycling branch compares the next slot against the literal 6. esTabBarraEnter builds a bool named tema from four GetKey calls and then ORs it with four GetKeyDown calls.

None of this is broken. It is just harder to read than it should be. The magic numbers are the real problem. A reader has to know that 1 is the right button and 2 the middle one, and that 6 means Arma7, which only the nearby comment says. If the weapon enum ever changes, the literal 6 silently drifts out of sync. The temporaries are plain noise.

So I make the local edits rather than any broader restructuring. For the Xbox axes, I add the X term straight into Mouse_X and subtract the unnegated Y term from Mouse_Y. Subtracting a product gives the same float as adding its negation, so the result does not change. I inline JoystickButton9 and keep the existing comment that it requests a reset. For the mouse buttons, I switch to the MouseButtonPTW values Derecho and Centro. I still need to confirm that GetMouseButton and GetMouseButtonDown in this class accept that type, and that Derecho maps to 1 and Centro to 2. For the weapon limit, I compare against (byte)TipoArmaPTW.Arma7 and trim the comment so it no longer repeats the number. That depends on Arma7 actually being 6, which I need to check in the enum. esTabBarraEnter becomes a single return expression with the same eight calls in the same order.

The edge cases are mostly about the weapon wrap and evaluation order. From none (255), the increment goes through int to 256 and the byte cast wraps it to 0, so Arma1 is selected. That path is untouched, since only the right-hand side of the comparison changes. The comparison stays strictly greater-than, so Arma7 remains selectable and the step past it still resets to none and sets DesactivarArma. The OR chains short-circuit left to right exactly as before. CamaraOffsetReset still keeps an earlier true.

No other file should need edits, assuming the enums already exist. Tests should pin down several things. The Xbox mouse delta should keep its sign and scaling, with inverted Y. Right and middle mouse buttons, held or just pressed, should still set PulsadosBotonesAuxiliaresRaton, and the left button should not. B should cycle none, then Arma1 through Arma7, then none with deactivation. esTabBarraEnter should return true for each of the four keys and false otherwise.